In the layer filter dialog, the blank line at the bottom of the filter definition grid does not work well. When a user types a name pattern into it or picks a value from one of its combo columns, the entry is not reliably kept as a filter row, so building a property filter from a fresh dialog is unreliable. There should always be exactly one real, editable empty row at the end of the grid. Filling it in should keep the row and offer a new blank one, and rows cleared mid-list should still go away. The filter cells should also look and behave like the cells in the main layer grid.

At present FilterGrid relies on the DataGridView's own new-row placeholder, because AllowUserToAddRows keeps its default. DeleteEmptyRow walks the whole view and marks any empty FilterComponent except view.PendingItem, the item the grid is in the middle of adding. Our columns commit values themselves, and FilterGridBaseCell.ParseFormattedValue just returns GetValue(RowIndex). So an edit in the placeholder row depends on the grid's add-new transaction lining up with our commit. That is fragile, and a test that edits row 0 of a freshly opened dialog cannot count on a real item being there.

I would rather the data own the blank row. I turn AllowUserToAddRows off and let the dialog seed the view with one empty FilterComponent before binding it. The dialog also appends another empty component on ListChanged whenever the view no longer has an empty row. With that in place, DeleteEmptyRow no longer needs PendingItem. It can stop one short of the end, at view.Count - 1, because the last row is the blank by design, and mark any other empty row through ItemToBeRemoved. One edge case needs care: clearing a middle row while the last row is also empty. The loop never touches the last index, so the trailing blank survives, and HasEmptyRow keeps ListChanged from adding a duplicate. HasEmptyRow's exact meaning still needs a look.

I also base FilterGridBaseCell on LayerGridTextCell instead of DataGridViewTextBoxCell. I drop its ValueType override and pass the full paintParts to base.Paint instead of masking out ContentForeground. That assumes LayerGridTextCell already provides an object value type and leaves foreground text to us, and I still need to confirm both, or text will be drawn twice. A test should open the dialog, edit the name and a combo in row 0, and check that the property filter is created. It should also check that a trailing empty row always remains.